Under Mono on Linux the app misbehaves in two places. The help, contact, evaluation and registration links open no browser, because starting a URL fails there. File paths picked in the file dialogs use forward slashes, so the file name taken from them comes back as the whole path. The links should open the desktop's browser, and file names should be split off correctly whichever separator is used.

Today the filename helper in this module walks back from the end of FilePath to the last backslash and returns what follows it. A path with no backslash comes back whole. Under Mono the file dialogs hand back paths like /home/x/file.txt, so the helper returns the full path instead of "file.txt". The simplest fix is to turn slashes into backslashes once FilePath is known to be non-empty, before the InStr check. That way the existing loop and the no-separator case stay as they are. A file name that itself contains a slash is not a concern on either platform. The doc comment should mention slashes too.

For links, the forms call Process.Start with a URL directly, and Mono 6.8 does not pass that on to the desktop opener. I'll add one shared routine that tries Process.Start and, only on Unix and only on a Win32Exception, falls back to xdg-open with the URL quoted. Windows behaviour stays untouched. Every call site in the evaluation, advertise and Main forms then switches to that routine. Tests should check a slash path's file name and that a stubbed xdg-open receives the expected URL.